The generator dialog accepts a branch pipe length of 0. Pressing OK with that value closes the dialog successfully and overwrites the unit's existing piping length with a pipe of no length. The dialog should refuse the value and show one message. It should stay open rather than return OK, and the unit's stored length should stay as it was.

Only a new test is needed, added next to the heating-coefficient test. It opens FrmGenerator for a GeneratorUnti whose PipingLength is 5, sitting in a Floor's GeneratorUntiList. It types "0" into txtBranchLength and invokes KbOK_Click through the existing Click helper. AnsweringMessages counts and dismisses the message boxes raised. The test needs the VALVAFEN.ACSystem namespace for GeneratorUnti, so I add that using. I'm reaching into the private txtBranchLength field via Field rather than adding a public accessor, to stay consistent with the other form tests.

The assertions pin down three things. Exactly one message is shown. DialogResult is not OK. The single unit in the floor list still has PipingLength 5, meaning nothing was written back before the check. Counting messages as exactly one also guards against the validation firing twice or a follow-up error box appearing. The test closes the form at the end so it doesn't leak into other tests. How KbOK_Click currently handles a zero length still needs a look in the form itself. This test only fixes the expected outcome.